The query methods in this data-access class hold each SQL statement in a local named `sb`. The name suggests a StringBuilder, but the value is a plain string from `string.Format`, and several call sites still call `.ToString()` on it before passing it to the database helper. This misleads readers and adds a pointless call. I want the local names to say what the value is and the redundant conversions gone, so the methods are easier to read and review. The SQL text sent, the parameters and every return value must stay exactly the same.

Every method in this class follows the same pattern. It formats a SQL statement with `string.Format`, putting `ThisDBName` in as the schema prefix. It builds a `SqlParameter[]` and hands both to `DbHelperSQL.GetSingle`, `Exists`, `Query` or `ExecuteSql`. The formatted string sits in a local called `sb`, declared with `var` in most places and with `string` in the cyBill_Mac insert. In the lookup methods (the 31-day SUM, the make-up count, the type-6 count, `HasFeeRecord`, and the duplicate checks by jh/macStream, rq/macStream and out_trade_id against both cyBill1Days and cyBill) the call passes `sb.ToString()`. The summary query and the insert already pass `sb` directly.

Nothing is broken at runtime. `ToString()` on a string returns the same instance, so the database sees identical text. The problem is readability. A reader who sees `sb` and `.ToString()` expects a StringBuilder and looks for appended fragments that are not there. It also makes the methods look inconsistent: some convert and some do not, for no visible reason.

I rename the local to `sql` in every method and drop the `.ToString()` calls, so each helper receives the string directly. I keep the declared form each method already uses (`var` or `string`) so the change stays purely about naming. I thought about pulling the repeated empid/cc/bcjcRq parameter arrays into a shared helper, or merging the near-duplicate count queries. The code does invite that. But it would change structure and make review harder, and the request is only to stop the misleading name. A rename with no logic change is easy to verify by eye.

I do not touch the SQL text, the parameter types and sizes, or the null handling. Because of that, existing behaviours stay exactly as they are. These include the inline date strings in the summary query, the `a == null` check that does not catch DBNull in the SUM method, the non-atomic IF NOT EXISTS insert, and the empty catch. The comments next to them keep describing them accurately. Those are real issues and deserve their own changes, where their effect on results can be reviewed on its own terms. Mixing them into a rename would hide them.

The edge case for a rename is shadowing or collision. Each method has only the one local named `sb`, and `sql` is not already used in these method bodies, so there is nothing to clash with. The summary query's `sb` is declared inside a try block and used there, and the insert's is too. Renaming inside those blocks keeps the same scope. I still need to check that no other member or field named `sql` exists in the class, where a local would shadow it confusingly. Nothing outside these locals refers to them, so no other file has to change.

Tests should pin down that behaviour is unchanged. For each lookup method, the command text and parameter values reaching `DbHelperSQL` should match what they were before. The return values should also match for a known dataset: a count of zero and of more than one for the type-6 count, true and false for each Exists-based check, and a non-empty SUM for the 31-day total. Beyond that, a clean compile and a look over the summary query's output are enough.